The HUD tests reach into game internals instead of playing the game. They add cash and gold directly, flip toggles, invoke click handlers, force the multiplier, swap screens by hand and switch swipes on. So they can pass while the real player path is broken. I want each HUD behaviour checked the way a player meets it: start from a saved state, tap the HUD buttons and popup buttons, and drag a finger. I also want coverage for HUD pieces that have none today: the human count label, HUD scaling with screen size, and background UV scrolling.

Today the HUD tests set state directly. They call Game.AddCash and Game.AddGold, set IsPurchased on a room, call CacheVideo and SetMultiplier, set a toggle's isOn, and invoke onClick on a purchase button. The swipe test turns SwipeGesture.SwipeEnabled on inside a try/finally and calls screens.SwapScreens itself. Each of these skips a piece of the real flow: the save loading, the toggle-to-popup wiring, the popup's own buttons and the animation that finishes a page turn. A broken link in any of them would go unnoticed. I'm rewriting the file on the shared scene-test helpers that the investor, present and doomsday tests are moving to: RelaunchWith for a starting save, Hud for a HUD toggle, ButtonOf and Click for taps. All state then comes from save JSON or from input, apart from the sale and the screen size.

I'm replacing the ready-mark test with one that walks the ready states. A fresh game is expected to read false, false, true, false for AdBoost, Perks, Investors and Shop. After relaunching with 90 cash, 10 gold and 39 investors, only Shop should be ready. Opening and closing AdBoost through its Close button, then waiting a second, should leave AdBoost and Perks ready. Spinning with SpinButton and waiting 6.5 seconds should clear AdBoost's mark. The old test called SetMultiplier instead. For Investors I only keep the 39-versus-40 boundary. The old cases that dropped the total to 8 and then 4 are probably better placed with the investor tests, which are being rewritten around the same save strings. That should be confirmed before those cases go.

Gold gets its own test. A save of 1234.6 should show "1,235". Buying the first shop item through its PurchaseButton should show "1,225" and start the gold effect. The old test checked the effect against AddGold of 5 and of -10. A real purchase covers the drop case through the path that matters.

For Home, the old test scrolled one SproingyScrollRect found by type. Now I gather the scroll of every casino controller. Opening Perks by tap should leave them away from the top. After Home, every one should be back at 1, the Perks toggle off and the popup closed. The offer banner test now opens and closes the shop by tapping. While the shop is open the banner stays active but stops pulsing, and it pulses again once the shop closes. I'm dropping the m_DisabledOff case because no input produces it.

The swipe test becomes a drag test. The helper holds a finger down, lifts it, optionally waits a given time, then sends the move, so the slow-drag case takes a wait of 3.1 seconds. A drag from (800, 900) to (400, 950) should raise the InputBlocker and leave the second screen hidden. After half a second of frames the second screen should be active, the first hidden, the x position at -1080 and the blocker gone, all without calling SwapScreens. Dragging toward (500, 1200), dragging to (650, 900), dragging slowly, and dragging while the AdBoost wheel is open must all leave the index at 1. A rightward drag returns it to 0. I no longer toggle SwipeEnabled, so swipes probably need to be on by default in the scene. That still needs a look.

Four small tests round it out. The human count label should read "1 Human". A 2160 by 3840 screen should scale the InverseScaleTransform to 0.5 on every axis. The background uvRect x should equal rate times speed times Time.time. Overlay graphics should report the SortOrderOverrideCanvas depth plus their own depth, while plain ones keep their own. This replaces the hard-coded 103 and drops the negative-depth case.